When the identity system's user-update consumer is not deployed, the notice that user changes are not forwarded is written only once per consumer type name for the whole process. Later UserProviders that hit the same missing consumer say nothing, so the fact can be missing from the logs being read. Each provider that finds the consumer missing should log it, with no process-wide memory of what was reported.

Today UserProvider keeps a static reportedMissing HashSet. When the consumer class named by typeName cannot be found, it locks the set and writes the Info trace only if typeName (or the empty string when null) is newly added. It then hands back a NotDeployedUserLoader. So the first provider in the process reports the missing consumer and every later one is silent. That hidden static state also makes tests order-dependent, because whether the message appears depends on what ran earlier in the process. I could add a way to reset the set, but that keeps the global state and only hides it. Dropping the set, the lock and the dedup is simpler. The loader is still stored in the loader field, so the message probably comes once per provider's resolution rather than on every call.

The message text and the NotDeployedUserLoader fallback stay as they are, and a null typeName still formats into the message. The class doc comment must drop "logged once". A test should create two providers for the same absent type and assert that each writes the Info message and gets a loader that forwards nothing.